Several test classes each carry their own private helper that subscribes to a UniRx observable and gathers the emitted values into a list. Some copies also take an optional list for errors, and others do not. The copies have started to drift: in the ones without an error parameter, a test cannot capture failures the same way. I want a single shared way for every test class to collect an observable's values, and its errors when asked. That keeps the tests consistent and stops the copies from diverging further as more suites are written.

Right now the web API test class has a private static `Collect<T>` that takes a `UniRx.IObservable<T>` and an optional `List<Exception>`. It creates a list, subscribes with `values.Add` as the onNext, and passes an onError lambda that adds to `errors` only when that list isn't null. The purchase/link test class has an identical copy. The player tests and the UI/controller tests have a narrower version with no errors parameter that only subscribes `values.Add`. There are four copies of one idea, in two shapes.

The fix is to move one version onto `Harness`, which every suite already uses for `RunUntil`, `Shown`, `Tap` and `Part`. It will take the superset signature, with the errors list optional and defaulting to null. Callers that never passed errors keep working unchanged, and the web API and link suites keep their error capture. I could have put a base class under the test classes, but they don't share one now, and a static helper next to `RunUntil` reads more naturally at the call sites.

The behaviour with a null errors list needs one decision. The old two-argument copies always passed an onError that swallowed the exception when the list was null. The one-argument copies passed no onError at all, so UniRx's default handler would apply, which probably rethrows. In the shared version I'll branch: with no list, subscribe with only onNext; with a list, pass `errors.Add` as onError. So a test that doesn't ask for errors doesn't silently hide them. The catch is that the web API and link tests never call it without a list in a path that errors. Their value-only calls, like the `LoadProducts` helper and the first Get/Post pair, expect success. So moving those calls from swallowing to the default handler should not change outcomes, though it's worth keeping in mind if one of them starts failing.

I'll call `UniRx.Observable.Subscribe(source, ...)` explicitly instead of the extension syntax. `Harness` may not import UniRx, and the explicit static call avoids any ambiguity with `System.IObservable` extension overloads. The method gets an XML summary like its neighbours, placed next to the `All`/first-active helpers.

Beyond `Harness`, every caller has to change. In the web API tests that means the Get/Post content test, the maintenance case, the global-error loop over InvalidAppVersion, InvalidMasterVersion and SessionNotFound, the missing-file SystemErrorPanel case, and the held-request retry case. The link tests, player tests and UI tests change the same way, and each private copy is deleted. A leftover private `Collect` in a class would shadow nothing, since callers now qualify with `Harness.`, but it would be dead code.

No new test is needed, because the existing suites are the check. The Get/Post test should still see one value each. The maintenance and global-error cases should still land exactly one exception in `errors` after the modal is cancelled. The product-list error should still surface as a `ProductException` with `IsNotOpen`. The opening-effect and close-modal streams should still collect their single emission. If all of those pass, the shared helper behaves like each copy it replaces.